The message-box icon enum, CustomDialogIcons in CommonDialog, is dropping the redundant "cdi" prefix from its members, so cdiError, cdiExclamation and cdiInformation become Error, Exclamation and Information. The ZALVITRO repo contract form still uses the old prefixed names and will stop compiling once the enum changes. It should use the new names and show exactly the same messages, titles and icons as it does today, so the enum rename can go through cleanly.

This form calls CommonDialog.MyMessage.Show in a few places. One is the error branch when the server reply starts with "1". Another is the "Please enter the Symbol" prompt when txtSymbol is empty. The others are the Catch around GetDataFromServer and the else branch that shows the reply text from character 2 onward. Each call passes a fully qualified CommonDialog.CustomDialogIcons member with the "cdi" prefix. Once the enum members lose that prefix, these references no longer resolve. The fix here is only to point each call at the renamed member: Error for the three error cases and Exclamation for the missing-symbol prompt. The message text, the empty caption argument and the title (Text or Me.Text) all stay as they are.

The enum could keep the old names as obsolete aliases. I would rather not, because that leaves two names for the same value and lets the prefix spread again. The NMCE, NSE spread, TradingRights and security forms are being updated the same way. Those use MyMessage and CustomDialogIcons without the CommonDialog qualifier, and I am keeping this file's full qualification so the edit stays small. In VB, "Error" is a keyword. Accessing it as a member after the dot should be fine, but the enum declaration probably needs it bracketed, and that is worth a check there. A project-wide search for any remaining "cdi" references is still needed, because any I miss will break the build.

A build is the main test. Beyond that, I should trigger each path and confirm the icon is unchanged: an empty symbol should show the exclamation icon, and a server reply starting with "1" or a search failure should show the error icon.